Model equality in the vSphere bindings is broken for unknown JSON properties. Two models deserialized from identical JSON compare unequal whenever extra properties are present, because those properties are compared by reference. Equals and GetHashCode should treat identical extension data as equal, so that value semantics hold.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. The comment in GetHashCode says that reading AdditionalProperties builds and caches an ExpandoObject. So each instance gets its own object, and the comparison is a reference check. Two models with the same unmatched fields never compare equal unless both have none. GetHashCode likewise mixes in the ExpandoObject's reference hash, so equal content yields different hashes. The cause is comparing a derived, per-instance wrapper. The better thing to compare is the underlying `_jsonExtensionData` token. `JToken.DeepEquals` and `JToken.EqualityComparer` compare and hash by structure, and they handle null.

I keep the existing `AdditionalProperties != null` guard around the hash step. It probably decides when extension data exists, but that still needs a check. The same pattern exists across many model classes, so all of them get the same fix. Tests should pin down several cases. Two instances deserialized from the same JSON with extra fields must be Equal and hash the same. Differing extra fields must make them unequal. Both instances having no extras must still compare equal.